In the trusted-goods purchase form, when a product has a large unit but no middle unit, building the conversion-factor label fails with a null reference instead of showing the text. The label should still appear, leaving the middle unit name blank.

In the branch that handles the large unit, the code fills iiYIl50x9U with vBozorg.Code and w8eI3qBPij with MyKala.TedadVahedBozorg.Value. It then builds the Q3jIpx2Xa9 label by appending vMotevaset.Name. That branch probably checks only that the large unit exists. If vMotevaset is null, reading its Name throws, and the form breaks for goods that have no middle unit. The next label, tvhn4IJngW, does not touch vMotevaset, so it is fine as it is.

The smallest fix is to guard that one read inline and use an empty string when vMotevaset is null. The rest of the label keeps its current form. I'd rather not add an early return or a separate branch, because the other fields should still be filled. Whether the label text should change when the middle unit is missing is a wording question I'm leaving aside. A test should load a product with a large unit and no middle unit and check that no exception is raised. It should also check that the label ends with the count followed by a space.